The static helper class that handles MIME encoding, date parsing and zip-to-parts conversion calls its helpers by names nobody can read. Several different operations share one glyph name, told apart only by overloads: base64, quoted-printable and date-offset extraction. HTML-to-text conversion, content-type lookup, zip entry iteration and the message's license field are just as opaque. Nobody can tell what a call does or safely change it. I want every such call to use a descriptive name, with the public methods' behaviour (wrap widths, date handling, which zip entries are kept) staying exactly as it is now.

Right now this utility class calls AddressSplitter.ᐁ with a string in the two date parsers, with a byte array in both EncodeBase64 paths, and with text, an encoding and a line length in both EncodeQP overloads. One name covers three unrelated jobs, so I can only tell them apart by argument types. AddressSplitter.ᐂ maps a file name to a content type, HtmlConverter.ad turns HTML into text, zin.ᐃ and entry.ᐁ walk the zip archive, and MimeMessage.re is the field passed to LicenseValidator.EnsureLicense. None of these names says what it does, so every edit means tracing the call first.

I want each job to have its own name. The date helpers get DateOffsetToken, base64 gets ToBase64Lines, quoted-printable gets ToQuotedPrintable, and the extension lookup gets ContentType. All of them sit in the AddressSplitter helper class, beside SplitAddresses, which the address collection already needs. Splitting the overloads apart rather than keeping one overloaded name matters most here, because an overload is exactly what hid the difference between the three. ConvertHtmlToText should call MimePart.StripHTMLTags, which I expect does the same HTML stripping; I should confirm its output matches before relying on it. The license field becomes MimeMessage.LicenseCode. That name has to change everywhere it is referenced, including the address collection's constructor, and probably elsewhere too, so I need to search the project for the old one.

The zip path needs more than a rename. The reader becomes a thin wrapper over System.IO.Compression with GetNextEntry. A ZipEntry does not hand out its path directly. UpdateFileInfo fills FileInformation, whose FullName has both '/' and '\' turned into the system separator. So I must call UpdateFileInfo before I read FileInformation, because until then it is null. The separator normalisation matters because Path.GetFileName must find the last segment whatever separator the archive used. Directory entries still end in a separator and give an empty file name, and the existing skip for those must keep working. GetNextEntry closes the previous entry's stream, so each part's data has to be fully copied into its MemoryStream before moving on, and the current loop already does that.

The behaviour I must not disturb is stated in the code itself. The charset-string EncodeQP wraps at 76 and the Encoding overload wraps at 72, and the comment says so. The date parsers cut the trailing zone comment such as "(NZST)", and the RFC parser applies the offset only when the token is five characters long. EncodeBase64 and EncodeBase64 with text must produce identical line-broken output, since both now call ToBase64Lines. The character comparison, license check and other code around these calls stay as they are.

Tests should pin down several things. EncodeQP should wrap at 76 for the charset overload and at 72 for the Encoding one, on a long line with non-ASCII characters. Base64 output should be line-wrapped the same way from bytes and from text. Dates should parse with and without a trailing parenthesised zone, with positive and negative offsets. ConvertHtmlToText should keep text and drop tags. For the zip path, I need an archive holding a nested file, a backslash-separated name and a directory entry. It should yield one part per file, with Filename, Name and ContentTypeString set from the bare name.

Finally, I'll compile the whole project after the rename. Any stray reference to the old glyph names or to MimeMessage.re shows up as a build error, which makes this safe to do in one pass.